When the player walks off a block resting at one of its stops onto the floor tiles beside it, or back onto the block, the feet sit at different heights. The player snags on a small step or flickers between grounded and airborne. Standing on a block and standing on the tiles next to it should feel level and continuous.

In the block loop, the vertical overlap is computed from the player's `MaxY` against the block's bounds. Because only `overlapY < 0` is skipped, feet exactly touching a block still count, and the resolution settles the feet flush on the block top. On tiles, the feet rest about 1 px above the tile, so the two surfaces disagree. `floorBelow` probes only `MaxY + 1`, and with rounding that can land on the row above the floor, so standing on a tile may briefly read as airborne. I will treat the feet as 2 px lower when measuring overlap with a block, so the block pushes them out to rest 2 px above it, which lines up with the tiles beside the block's stops. I will also widen `floorBelow` to `MaxY + 2` so rounding can no longer miss the floor.

I am not shifting the block's own bounds, because that would also move its sides and underside. Offsetting only `MaxY` leaves the head side alone, since `MinY` is untouched. The larger `overlapY` does feed the `overlapY <= overlapX` test, though, so shallow corner contacts may now resolve sideways. I need to check that. I also need to check the block stop positions and whatever code uses `TouchingPlayer` or carries the player, since that probably assumes flush contact. A test should walk the player from a stopped block onto the adjacent tiles and back, and assert that `MaxY` stays constant and the player stays grounded on every frame.